The bar-table factory methods in the design-code area (CreateBarsUS, CreateBarsEuropean, CreateBarsAustralian) use two local unit variables named bShort and aShort. The names say nothing about what they hold: one is the length unit used for bar diameters and the other is the area unit used for bar cross-sections. Anyone checking or extending these tables has to look up the declarations to understand each entry. Please give these locals descriptive names so that each bar entry reads clearly as a diameter and an area. The bar data and behaviour must stay exactly the same.

Each of the three factory methods starts by taking two unit values from BiaxialUnits.Base. For the US table these are Length.Inch and Area.Inch2. For the European and Australian tables they are Length.Millimeter and Area.Millimeter2. The method then builds an array of Bar objects. Each Bar gets a label, a number multiplied by the first unit as its diameter, and a number multiplied by the second unit as its area. The locals are named bShort and aShort. Those names are unclear: "short" does not describe what the values are. The only hint is that the first letter might stand for "bar" or "area", and that tells a reader nothing about the first argument being a diameter.

The problem is purely readability. A reviewer checking something like "#9, 1.128 in, 1.00 in²" against a standard has to remember which local is the length and which is the area. If someone later adds a bar and swaps the two, the mistake is easy to miss. I want names that say what role each value plays in the Bar constructor, so I'll use diameterUnit and areaUnit. Naming them after what they measure reads better than naming them after a specific unit such as "inch", because the same names then work in the US method and in the two millimetre methods.

I considered going further. Options include moving the units into class-level fields, adding a helper that builds a Bar from raw numbers, or merging the European and Australian tables, which hold identical data. Each of those changes structure or behaviour, and each deserves its own review. A rename limited to each method leaves every number, label and array order exactly as it is, so the change can be checked at a glance. The duplicate tables are worth raising separately. I'm not touching them here because the two codes could diverge later.

The variables are method locals, so nothing outside these three methods can refer to them. There is no public surface to update, and no callers in other files need to change. Within each method I need to catch every use: the two declarations plus every Bar entry. If any use keeps an old name, the compiler will report an undefined identifier, so an incomplete rename shows up at build time rather than at runtime. I'll leave the array variable BS, the "double bars" comments and the mixed tab and space indentation alone so the change stays focused. I'll also check that no other method in this file declares its own bShort or aShort. The hunks cover only these three, but the rest of the file still needs a look.

There are no edge cases here. The arithmetic is the same: a double times a unit, for both diameter and area. The units themselves are still taken from BiaxialUnits.Base.

For testing, a behaviour-preserving rename is best backed by a test that pins down the table contents. For each factory it should assert the number of bars, each label in order, and each diameter and area in its expected unit. Examples are "#3" at 0.375 in and 0.11 in², and "50" at 50 mm and 1963 mm². If such tests already exist, they should pass unchanged. If not, adding them now protects against the kind of diameter and area swap that the clearer names are meant to prevent.